Several test classes build small in-memory zip archives for uploads and fixture files, each repeating the same Ionic.Zip and MemoryStream code in slightly different forms. That code should live in one shared place so every test builds its zips the same way and stays short.

Today Upload builds its package by hand. It opens a ZipFile and a MemoryStream, adds web.config and bin/Shop.dll with the string overload of AddEntry, saves, and base64-encodes the stream inside the using block before posting to "Upload". The service-install tests and the upload test each repeat the same pattern, and the web client tests repeat it but save to a file path instead of a MemoryStream. The web client tests also compute the repository Root themselves, the same way ServiceFixture does. I want one static helper on ServiceFixture that takes name and text pairs and returns the zip bytes. A params string array keeps each call site a single line. An odd number of arguments would throw, which is acceptable for test code.

The helper writes entries as UTF-8 bytes. The string overload used here may pick a different default encoding. For web.config and the stub DLL text this probably makes no difference, but it needs a look. Afterwards I should check whether the ZipFile and MemoryStream usings in this file are still used elsewhere. The existing upload tests should still get HttpStatusCode.OK, and that is what pins the behaviour down.